In the あて名印刷 dialog, pressing print with no municipality chosen should show HOTEI066, but the dialog fails instead of telling the user nothing is selected. The base print dialog needs the same DataManager the dialog was given so it can report this properly.

The PrintAtenaDialog DataManager setter stores the value in its own field and hands base.MessageMan the manager's MessageMan, but it never gives the base class the DataManager itself. HandPrintDialogBase's buttonPrintOut_Click probably goes through its own DataManager when nothing is chosen and HOTEI066 should be raised, so on this dialog that path sees no manager and never shows the message. Rather than making the base reach into the subclass, or setting the base property separately at every call site, I set base.DataManager = value in the same setter where MessageMan is already passed along. I also update the comment that says the base gets its MessageMan from here.

For the test, I build the dialog with a Staff(0) manager so no municipality is chosen, then call Show. Because buttonPrintOut_Click is non-public on HandPrintDialogBase, I invoke it through reflection. Using MainWindowTests.MessageShownBy, I assert that the message shown is exactly HOTEI066.